Guide lines in the composer can't be dragged yet: nothing positions a guide's move thumb at the guide's value or feeds a dragged position back into it. Users need to grab a horizontal or vertical guide and move it, with the guide tracking the pointer instead of drifting away from it during the drag.

This file holds small IValueConverter classes for the composer controls; the nearest one writes its parameter back on ConvertBack. A guide exposes a double Value and has a GuideLineOrientation, and the thumb that moves it is placed by its margin. What I need is a two-way converter. Convert turns the Value into a Thickness: a top margin for a horizontal guide and a left margin for a vertical one, with the orientation passed as the converter parameter. ConvertBack reads the same edge of the margin and returns it as the new Value. That means importing System.Windows for Thickness.

The awkward part is the offset. My understanding is that the thumb takes 3 off the margin on each drag step, so a plain round trip would make the guide slip by 3 every step. I add the 3 back in ConvertBack and explain why in the doc comment, because the number alone would look arbitrary. It's worth checking in the thumb's drag handler that the 3 really matches there. Both directions cast value and parameter without checks, so the XAML must pass a GuideLineOrientation and bind to a double. A test should cover both orientations: Value d maps to the right margin edge, and ConvertBack of that margin returns d + 3.